In PathFinding, the branch that compares the two candidate routes around an obstacle stores their path distances in variables named `a` and `b`. That makes it hard to see which side each distance belongs to and what the comparison decides. The variables should get meaningful names, with behaviour left unchanged.

Right now the code builds `lst4CalDis` twice. The first build holds `points[0]`, `points[1]` and `cc.endPos`, and its distance from `playerPos` goes into `a`. After a clear, the second build holds `points[2]`, `points[3]` and `cc.endPos`, and that distance goes into `b`. The method then returns true when `b <= a`. The single letters say nothing about which pair of corner points each one measures, so anyone reading the `if` has to trace back through the list contents. I'll rename them `leftDis` and `rightDis`. I'm probably right that `points[0..1]` is the left detour and `points[2..3]` the right one, but that should be checked against how `points` is filled.

This is purely a rename, so the logic doesn't change. The operator stays `<=`, which means a tie still favours the second route and still returns true. The variables are local, so nothing outside this block needs updating. No new test is required, though any existing test on this return value should still pass, including the case where the distances are equal.